The test classes each carry their own copy of reflection code for reaching FrmMain's designer fields and clicking menu items or toolbar buttons. This file casts the summary menu item to a DevExpress BarItem inline. Tests should click main-window items one shared way, so that the copies cannot drift apart.

In this file, the net summary test reaches the private field menuTransNetSummary_O on FrmMain through reflection. It casts the field to a DevExpress BarItem and calls PerformClick, and it keeps the DevExpress.XtraBars using only for that cast. Other test classes repeat the same pattern with small differences. All search only non-public fields, some accept a Button as well as a BarItem, and one checks the two types in the opposite order. The shared test session helper class is the natural home for this, since every test already calls StandInSession. I'm moving a generic Field<T> and a ClickItem there. The new Field lookup also includes public fields, and ClickItem handles both BarItem and Button.

Here the call collapses to StandInSession.ClickItem(main, "menuTransNetSummary_O"), and the XtraBars using goes away. The classes that drop their private Field and ClickItem copies need a using static on StandInSession so their existing unqualified calls still resolve. Behaviour should stay the same: the summary window still opens as the single FrmTradeList_Portfolio_OLT child and shows the BNKA row.